The MY_BUTTON achievement, awarded on the twentieth press of the buddy button (B), is tested only for the 2.5D buddy button in a level. The 2D buddy button in The North counts presses toward the same achievement, but nothing checks it. A regression there, such as the count not advancing, the achievement not unlocking, or the 2D conversation throwing while it runs, would go unnoticed. Both variants should be covered by the same scenario: eighteen prior presses, then the nineteenth and twentieth presses, with the achievement unlocking exactly on the twentieth and no errors raised along the way.

The current test, TheTwentiethBuddyButtonPressIsMyButton, registers build index 6 as a level. It places a 2.5D player, attaches BuddyButtonController_2_5 with a single one-line "Hi!" conversation, seeds BuddyButtonCount at 18 and presses B twice. It checks the count reaches 19 without the achievement, then 20 with it, calling CollectableScene.Next once in between. The 2D BuddyButtonController in The North (build index 3) has its own code path for counting and dialogue, and no test exercises it.

I want one parameterised test instead of a copy. I'll turn the Fact into a Theory over build indices 3 and 6 and branch inside the scene setup. The 2D branch needs a Player2D with an inventory and a BuddyButtonController. That controller reads a DEFAULT list of conversations and a SeasonReplies list, and I'll fill both through BootScene.Set. I don't know exactly which conversation the 2D controller picks, or whether it substitutes the season or the "[COLOR]" token. So I'll give it several chains, including one with the color placeholder, and four season replies, so that any index it probably uses exists. Writing these inline as nested lists is noisy. A small Chain helper that maps strings through CollectableScene.Line with Linq keeps the setup readable, and the 2.5D branch can use it too.

Some details change because of the 2D path. I'll set FirstBuddyButton to 1, probably so both presses take the normal path rather than a first-time introduction; I should confirm how each controller reads that key. The first three 2D chains have two lines, so closing the first conversation before the second press needs two Next calls. In the 2.5D case the conversation is a single line, so the extra Next advances past an already-finished dialogue. I need to check that this is a no-op there and doesn't reopen anything or log an error. The scene name becomes a generic "Level", since it now serves both indices.

The test should pin down three things for each variant. The count goes 18 → 19 → 20 across the two presses. The achievement stays locked after the first press and is unlocked after the second. Host.Errors is empty at the end. That last assertion matters because an exception inside the 2D controller, such as a missing reply or an out-of-range conversation index, might not stop the counter from advancing. I'll print the joined errors as the failure message so a break is easy to diagnose.